The edit tab's hierarchy and row operations have no tests. Nothing checks adding a sibling or child hierarchy, deleting a hierarchy, moving rows up and down, inserting a row, demoting or promoting, reading Excel pastes, or saving a drag-and-drop in the tree editor. These are the commands people use most when shaping an estimate, and a regression in any of them would quietly corrupt the stored order, levels or parent links. I want the existing estimate-jobs tests to cover these operations through the real main form. Each test should check what ends up in the repository and what the screen selects.

The estimate-jobs test class currently covers comparison, search and replace, the tree editor, and how Excel pastes read numbers. The main form's edit commands are probably reachable by name through the existing `Ui.Call` helper: `AddSiblingNode`, `AddChildNode`, `DeleteSelectedNode`, `MoveSelectedRow`, `InsertSubtotalAbove`, `DemoteSelectedHierarchy`, `PromoteSelectedHierarchy` and `OpenHierarchyTreeEditor`. None of them are exercised against the repository. I'll extend this class rather than start a new one, and update its summary to say it now covers the edit tab too.

I need two ways to point the form at something. One selects a hierarchy in the main tree by name. It flattens the whole `TreeNodeCollection` recursively, matches on the `EstimateNode` in `Tag`, sets `SelectedNode`, and calls `Application.DoEvents` so the grid refreshes. The other selects a row in the grid. It finds the grid through `MainFormTests.FindGrid(form, "colName")` and sets `CurrentCell` on the row whose `DataBoundItem` has the given name. A third small helper returns a parent's children names from `_repo.GetChildren`, so every assertion reads the stored order rather than what the UI shows. Driving the form this way is closer to what a user does than calling repository methods directly, and it catches wiring mistakes between the tree, the grid and storage.

For adding hierarchies, I build a chain down to a fifth-level node. The test should pin down several things. With the root estimate selected, a sibling add does nothing. A sibling add on "内装" lands right after it, as "新しい工種". A child add goes inside it as "新しい種別" at level 3. A child add under the deepest node raises a dialog captioned "追加不可". Counting all nodes, which must come to 8, confirms nothing was silently added in the refused cases. `Ui.OnNextDialog` captures the caption and closes the message box.

Delete has to ask first. The test confirms with OK, then expects caption "削除確認". It also expects the child row under "内装" to be gone with it, only "外装" left under the root in storage, and the tree refreshed to show just that. For moving rows, I move "b" up twice. The second move must be a no-op at the top, which only holds if the selection follows the moved row. Then I move it down twice to reach the end. Inserting a row above "b" should put a subtotal named "小計" in between.

Demote and promote need care. Demoting a hierarchy row opens it in the tree. Demoting a detail row turns it into a hierarchy and selects it. Promote returns to the parent. I'll assert on the tree's selected node name after each step but the first, and check `IsHierarchy` on the converted row.

For Excel paste I'll construct `ExcelPasteForm` directly. I want two cases. A header row with "品名/仕様/実行単価/数量/単価" in a non-standard order must map columns by heading and parse "1,200". A fully blank row must be dropped. A headerless row must map by position, with "m2" accepted as a known unit. For the tree editor I'll simulate a drop by calling `OnDragDrop` on the dialog's tree, at the vertical middle of the target node. After saving, "内装" must sit under "外装" at level 3 and its child must move to level 4. Whether a middle drop means "into" rather than "beside" still needs a look at the editor code before I trust that assertion.